Tidy up two small spots in the form code without changing behaviour. The point-init date is copied into a throwaway local before being formatted. The folder-validation path builds a file manager object that is never used. Both add noise and a pointless allocation.

When the form's values are gathered into the result object, txFolder_PointInit.Value goes into a local DateTime called value and is then formatted with "yyyy-MM-ddTHH:mm:ss" into Folder_PointInit. The local does nothing, so I'll format the value inline with the same format string. The output stays the same. In the validation routine, just before the varProposal.Equals("RECEIV") branch, there is a bare "new clsFileManager();" whose result is discarded. It reads like leftover scaffolding.

Dropping the temporary is plainly behaviour-neutral. The discarded constructor is the one real risk. If clsFileManager's constructor has side effects, such as initialising static state, creating folders or logging, then removing it changes behaviour. I still need to read that constructor before deleting the call, and I'll keep the call if it does anything observable. A quick check afterward should confirm that Folder_PointInit keeps the same string format. It should also confirm that RECEIV validation still rejects an empty txFolder_FolderIn.